Each scene builds its audio setup differently. MainMenu and GameOver build the full set: the audio manager, music player bootstrap, director and tracks. Level only adds a bare audio manager when none exists yet. Loading Level first therefore gives no music, and the audio wiring is spread across three places. Every scene should hold the same audio setup, so that any scene can be loaded first and behave the same.

Right now MenuAudio builds the mixer, audio manager, music player bootstrap, director with its six tracks, and director bootstrap. GameOverPanel calls it itself, and the MainMenu registration calls it too. Level has its own partial fallback: LevelWorld makes an AudioManager with a fresh AudioMixer only when AudioManager.Instance is null, and LevelAudio calls Manager() as well. So Level gets two audio-manager paths, and none of the music parts, when it is loaded first. I'll rename MenuAudio to Audio, since it is no longer menu-specific. I'll call it from each scene's registration lambda, before the scene's other parts, and drop the per-scene copies. The persistent objects from an earlier scene are expected to stay while these copies remove themselves. That needs a look to confirm each component does it, and a test should pin it down: exactly one manager and one director after moving from MainMenu to Level to GameOver.

GameOverPanel loses its MenuAudio call and the now-stale doc sentence. I'm also dropping the explicit new UnityEvent() assignments on the panel, which is probably fine as long as its event fields are initialised where they are declared. That needs checking before relying on onCancelled.AddListener. Unused usings go with it.